Members whose grade has a discount rate (gradetage) of 0 are charged nothing in the shopping cart. The storefront treats a rate of 0 as "no discount", and the member page already shows the full price in that case. The cart total, the hidden price value and the amount saved at checkout instead multiply by 0. A member in a no-discount grade should pay full price everywhere: in the cart display, in the per-line totals and in the stored order amount. The same should hold when the member's grade row has been deleted.

The shopping code looks up the member's discount rate in three places: the cart total display (dgetvalue), the helper that computes the checkout total (rate), and the per-line total loop (dd). Each runs a query that picks the member's gradetage through MT_grade and wraps it in isnull(..., 1). That fallback only covers a missing grade, where the subquery returns null. It does not cover a grade whose gradetage is stored as 0. In that case every total is multiplied by 0, and the stored cart_Amount becomes 0 even though the page says "无折扣优惠". The member page already treats a rate of 0 as 1 through its discount == 0 ternary. The shopping side has no such guard.

I could copy that ternary into the C# at each of the three call sites. I would rather fix the query itself. Wrapping the subquery in nullif(..., 0) turns a 0 rate into null, and the existing isnull then turns it into 1. That keeps one fallback rule inside one expression, and each of the three queries changes identically. The rule then also covers a grade that is missing or deleted. The member page's query is probably worth aligning too: it lacks the isnull fallback, and its gradeName cast should tolerate null through Convert.ToString instead of a direct string cast.

Edge cases. A null gradetage still falls back to 1, as before. A 0 now falls back to 1. Any other stored value passes through unchanged. If the MT_User row itself is absent, the scalar is null and Convert.ToDecimal probably yields 0. This change does not touch that path, and it still needs a look. Rounding is unchanged: totals are still formatted with "0.00".

Tests should pin down two flows. First, a member in a grade with a 0 rate buys two units at 12. The cart should show "总计：<font><font style='color:red'>￥24.00</font>", and after checkout cart_Amount should equal 24. Second, a member whose grade is deleted after adding a 12 item. The cart page should show ￥12.00, not just the stored amount, so that the display path is covered alongside the checkout path.